The home screen shows the outdoor temperature (HomeTemperatur) with one decimal, and it should be rounded to the nearest half degree, including below zero. That rounding is currently not pinned down by any test. The rule needs to be fixed and covered, so a reading like 21.3 always shows as 21,5 °C and -3.7 as -3,5 °C.

I still need to check how the non-public CreateNameString of ParameterVirtualFloat turns the value of parameter 552 into the HomeTemperatur text. In particular, I want to see whether it rounds symmetrically around zero, because negative outdoor temperatures are where a half-degree rule probably goes wrong. The intended rule is: round to the nearest multiple of 0.5, then format with "{0:0.0} °C".

The test sets Identifier and Format and calls CreateNameString through reflection with the shared Crawler. For each case it writes a value to parameter 552 and reads it back. The cases are 21.3 and 21.8, zero, and -3.9, -3.7, -3.3 and -3.2. That covers each quarter of the fraction below zero and two of the quarters above zero, so a rounding error on either side is caught. I keep the values away from exact .25 and .75 ties, so the test does not depend on how ties are rounded. The expected strings use a decimal comma, so the test relies on the German number format that the other assertions in this suite probably also assume.